When Shift is held while typing into a scrambled password field, the decoy keystrokes are not recognised as decoys and end up in the stored password. Passwords with shifted characters must come back exactly as typed, free of decoys, in every dialog that scrambles input.

In both KeyDown handlers here, for edtPassword1 and edtPassword2, a posted key is checked by removing (uint)e.KeyValue from m_DecoyKeys. The result sets m_bDecoyKey. The set probably holds plain virtual key codes, since the decoys are posted as bare key messages. Under Mono, KeyValue probably carries modifier bits when Shift is down. In that case the Remove misses, m_bDecoyKey stays false, and the decoy character is treated as real input. I switch to e.KeyCode, which holds only the key itself. That is simpler than adding modifier bits to the stored decoys, because the code posting a decoy cannot know what the user will be holding when it arrives.

The single-password dialog has the same handler for edtPassword and needs the same fix. The scrambler test should hold Shift in Mono's keyboard state for the whole typing run and release it afterwards. It should then assert that typing "secret7" gives "SECRET&", so decoys posted while Shift is down are still dropped.